In Data management › Select databases, picking another forest database changes the project straight away. Pressing Cancel puts the project's original databases back. Closing the dialog with its title-bar X does not: the project keeps whatever database was chosen in the meantime, even though the user never confirmed it with OK. The title-bar close should behave like Cancel, leaving the project's forest and result databases as they were when the dialog opened. Otherwise a project can end up pointed at the wrong data without anyone noticing.

SelectDatabasesDialog writes edits directly into the project's configuration objects. It captures the connection strings at construction and restores them in cancelButton_Click, which then sets DialogResult to Cancel so the dialog closes after the restore. That restore runs only when the Cancel button is clicked. The title-bar close also ends the dialog with Cancel, but it never goes through cancelButton_Click, so whatever the link labels wrote into the area's ForestDb stays there.

Rather than copying the restore logic, I'll handle FormClosing and call cancelButton_Click whenever DialogResult is not OK. That covers the title bar and probably any other non-OK close. OK keeps its choice because its DialogResult is OK when closing. After the Cancel button, the restore runs a second time from FormClosing. That should be harmless, since the captured strings are already back in place. Setting DialogResult inside a closing handler on a form that is already closing should be fine, but I want to check it. I'll wire the handler next to the Load subscription and update the class summary to say that any close other than OK restores.

The test needs to drive the real flow. It opens Select databases from the Data management menu and clicks selectForestDbLinkLabel by invoking LinkLabel's OnLinkClicked. In the SelectDbDialog it checks _openExistingDatabase, points the panel at a copy of the project's SQLite file, waits for DatabaseIsValid, and presses btnOk. Using a copy means the new database is valid and distinct.

Before closing, it must confirm that area.ForestDb.ConnectionString actually contains the other file, so the test proves a real change gets undone. Then it closes the dialog with Close(), as the title bar would, and asserts no errors were recorded, that the choice was made, and that the connection string equals the original one.